The project handlers built on ComponentModelBase (Mbed, ESP-IDF, Arduino and the component-source builder) do not agree on what to call the same operations. Resolving a target's project path, renaming or deleting a file, renaming or deleting a folder, and post-processing analysis results each go by a different name in each handler. Several names are misleading; for example, a "removal" or "delete or ignore" routine also performs renames. I want one set of clear, descriptive names used everywhere, with no change in behaviour, so that reading and maintaining the handlers side by side is straightforward.

In MbedProjectNode, the override that maps a BuildTarget2 to its path is called GetNodePath and simply returns a?.FullPath. Two other places use it: the file-list update, which uses it to compute checkoutDir, and the test-creation path, which passes it to GetLibraryModel. ApplyNodeRemoval resolves node.FilePath through Subsystem.ResolveFolder and handles a folder that receives a new name or is deleted. DeleteOrIgnore takes a newSegment. Its own comment says a new segment means a rename, and that when nothing is renamed or deleted the file is excluded through .mbedignore. ExcludeIgnoredSources walks the analysis results and then delegates to the base implementation.

The names mislead readers. ApplyNodeRemoval and DeleteOrIgnore sound like removal-only paths, yet both are the rename entry points as well. The other handlers override the same slots under yet other names: GetFullPath and GetItemPath for the path, SetSourceState and RemoveItem for files, OnSourcesChanged and MoveItem for folders, and TryGetFlags and TryGetItemType for the icon state. Nobody can line the handlers up without first working out which method corresponds to which. The base virtuals are probably being renamed in the same effort. Because these are overrides, each handler has to follow at the same time or it stops compiling.

I'm settling on GetProjectItemPath, RenameProjectFile, RenameProjectFolder and ProcessItems for the Mbed side, matching what the other handlers use. I could keep the old names as thin forwarding virtuals next to new ones. That would leave two overridable slots per operation, and a handler could override the wrong one without any error. A straight rename is cleaner, and the compiler enforces it through the override keyword.

Inside MbedProjectNode, every call site has to move along with the declarations. That covers checkoutDir in the file-add path, the GetLibraryModel lookup when a test is created, and the base.ExcludeIgnoredSources call, which becomes base.ProcessItems. There is also a comment in the library-add code that says the normalized URL must match the library names used in ExcludeIgnoredSources. That comment will go stale silently unless I update it by hand. Parameter names such as newName, deleteFolder, newSegment and deleted, and all method bodies, stay exactly as they are.

Some things need a look afterwards. I should search for any remaining references to the old names, whether in reflection, strings or partial-class siblings of MbedProjectNode. I should also confirm that no handler was missed, since a missed one would show up as a build error rather than a runtime surprise. The ESP-IDF handler also renames ResetState to ResetCaches, and the Arduino handler renames its property-engine and rules hooks. Those are outside this class, but they belong to the same sweep.

Since behaviour should be identical, the main check is that the solution builds. Beyond that, I want to run the existing Mbed scenarios. Renaming a file should still rename it. Excluding a file without renaming or deleting it should still write .mbedignore. Renaming and deleting a folder should still work. Processing analysis results should still reach the base implementation. Creating a test should still register the test case name in the model keyed by the target's full path.